In the thermograph file-reading code, two methods open the file with a FileStream variable named `SagementFile`. The name is misspelled and says nothing about what the variable holds, which confuses anyone reading or searching the code. Both places should use a clear, correctly spelled, conventionally cased name. Behaviour must stay exactly the same.

Each of the two methods builds a FileInfo from AbsPathName. It then opens a read-only FileStream inside a using block, wraps that stream in a BinaryReader, and reads the first 1024 bytes into a MemoryStream for further parsing. The stream variable is called `SagementFile`. That looks like a misspelling of "segment". The casing also reads like a type or property, not a local, and the object is just the opened file stream. I'll rename it to `fileStream` in both methods, at the declaration and at its one use when the BinaryReader is constructed.

I'm keeping this to a pure rename. The surrounding code has other things worth tidying: the readers that are never disposed, the redundant `FileInfo finfo = null` followed by assignment, and the duplicated header-reading logic between the two methods. Folding those in would mix a behavioural or structural change into what should be a trivially reviewable edit. The variable is local to each using block, so nothing outside the block can reference it. No other file is touched. Since nothing but the name changes, a successful compile is the main check.